A ListView with a ConfigID should open at the page size the user saved in their panel configuration, not always at MaxPageSize. Today there is no test guarding this, so a regression could quietly reset users to the default page size. A test should pin it down.

The change only adds a test. It renders a ListView with MaxPageSize 50 and ConfigID 3 and a bottom pager. It saves a PageSize of 25 through PanelConfigJsonFileStore under the key PageId + "$stored_3". It renders again and checks that the emitted Sys.UI.ListPager $create script carries pageSize 25. I render once before saving, probably so the page and panel config are set up the way a real visit would leave them. The second render then has to pick up the stored value rather than fall back to MaxPageSize. I still need to confirm the key format, page id plus "$" plus list id plus "_" plus config id, against how the rendering code builds its lookup key.

I assert on the pager's client script and not on the number of rendered items. The pager's pageSize is the value the client uses, and it is a stable string to match. The test should pin three things: the stored 25 wins over MaxPageSize 50, the pager element id is "$test$stored_pager1", and pageSize is the first option. The store writes to a JSON file, so I should check whether other tests share that location and could interfere.